The dictionary loader that parses the '#'-separated word list works, but it is hard to read and maintain. Its locals have throwaway names (linestemp, stmp, tmp, pwTmp, pmTmp, w). A variable called line is actually a per-letter entry counter. The case-sensitivity field is misspelled as IsCaseSesible. Anyone fixing the letter-block indexing or the adverb comparative/superlative expansion has to decode these names first. Please give things names that say what they hold. Parsing behaviour must stay exactly the same: the same entries, the same Start/Length tables, and the same false return on malformed lines.

The loader splits the content on '\n' and trims each piece. It skips blank lines and lines starting with '/'. It splits the rest on '#' and bails out with PrimaryWords set to null if there are not exactly six fields. Only rows whose first field is empty become entries. The first word of the sixth field goes into PwordMacron, or an empty string if that field is empty. Fields one to four go into PrimaryWords, Notes, Meanings and Parts. A four-word note whose third word is "ADV" adds two more entries, " ADV COMP" and " ADV SUPER", each with the base word as its meaning. Otherwise the first letter is folded to lower case and used to open or extend a letter block in Start and Length.

None of that logic needs to change. The problem is that the names hide it. The worst case is line: it reads like the current text line but really counts entries in the current letter block, and that count is what ends up in Length. tmp holds the fields, w holds the words of the note, and pwTmp/pmTmp hold the macron field and its words. IsCaseSesible is simply a misspelling. I'll rename these to lines, line (the trimmed text), fields, noteWords, macronField, macronWords, count and IsCaseSensitive. I'll also drop the redundant parentheses around the noteWords split and the Trim(',') calls.

The one ordering trap is in C# scoping. I want the loop-local trimmed string to be called line. C# won't let a local in the loop body reuse the name of a local still in scope from the enclosing method. So the counter has to become count in every place it appears: the initialisation, the += 3 in the ADV branch, the reset and increment in the letter branch, and the final store after the loop. If I miss one, most of those spots give a compile error, but a missed line += 3 would still compile as string concatenation and be a silent bug. Renaming the field is different: IsCaseSensitive is a class member, so every reference elsewhere in the class needs updating too. That still needs a look.

I'm deliberately not touching behaviour that might look suspicious while I'm here. That includes the ADV branch adding three to head and count without checking the letter, and the assumption that entries come grouped by ascending first letter. Those belong in a separate change with their own justification. Mixing them into a rename would make it impossible to review this as behaviour-preserving. The existing comments describe these rules, and they stay accurate after the rename.

The sibling tab-separated loader gets the same treatment. There, a short named a becomes key. TrimEnd(new char[0]) becomes plain TrimEnd(); an empty array of trim characters means whitespace anyway, so that is equivalent.

A test should load a small sample with several letters, a comment line, a blank line, a row with a non-empty first field, and an ADV row with a four-word note. It should check that the entry lists, PwordMacron, Start and Length come out identical to the current output. It should check that the two derived adverb entries have the expected notes and meanings. It should also feed in a line with the wrong number of '#' fields and confirm that the loader still returns false and leaves PrimaryWords null.